In the Beheer pages, many spots copy a fetched value into a throwaway local (such as `data`, `tlat` or `forecasts`) and then assign that local to the field on the next line. This adds noise and misleading names. The aim is to assign directly, with no change in behaviour, so the pages are easier to read and maintain.

In this map page, the geocoder selection handler reads coordinates into `tlat` and `tlon` and then copies them into `lat` and `lon`. The initialisation code fetches `wijk/WijkData` into a `data` local before it sets `wijkList`. The district lookup does the same with `usr/getmadata?w=` plus `selWijk` before setting `Locations`. None of these locals is used again, so I can assign straight to the fields. The GeoJSON comment about index 1 being latitude stays, because the order of `coordinates[1]` and `coordinates[0]` must not change.

Semantics stay identical. The await still completes before the assignment. The `StateHasChanged` call and the try/catch in the district loader stay where they are. A null response still lands in the field just as before. The sibling Beheer pages have the same pattern, for example `forecasts` and `nieuwsbrief`, so I am cleaning them up together for consistency. No new test is needed. Existing behaviour, such as the markers reloading for a chosen wijk, should simply keep passing.